When the window is stretched to full work-area height, it is always placed at screen Y 0. If the taskbar is docked at the top, or the display's work area does not start at 0, the window lands in the wrong spot. It should begin at the work area's top edge.

The helper looks up the DisplayArea nearest the window's OwnerWindowId. It builds a RectInt32 that keeps appWindow.Position.X and appWindow.Size.Width and takes its height from displayArea.WorkArea.Height. Y, though, is hard-coded to 0. That only works when the work area starts at the very top of the coordinate space. With a top-docked taskbar, the window overlaps the taskbar and its bottom stops short of the work area's bottom by the same amount. A second monitor whose origin is not at Y 0 breaks the same way. The height is already taken from WorkArea, so the fix is to take Y from WorkArea as well.

I'll set Y to displayArea.WorkArea.Y and update the comment so it says the window starts at the work area's top. The example stays the same: a 1080-high work area at the top of the screen gives Y 0 and height 1080. X is left as the current position. That is the intended behaviour, though a window moved onto another monitor may still need a look. A test should cover a work area with nonzero Y, such as Y 40 and height 1040. It should check that the resulting rect has Y 40 and height 1040, with X and width unchanged.